Some XML doc summaries in the level controller and the tweens paraphrase what the code does or how the game presents it, and they add little. We want these summaries gone so that the code speaks for itself and no stale prose is left behind when behaviour changes.

CLevelController carries summary comments on the class and on AddResources(resources, position), ShowDanger and OnObjectiveCompleted. Each one restates in loose game terms what the member already makes plain. OnObjectiveCompleted, for example, returns early when _finished is set or when any CObjective is not yet IsCompleted, and its summary only says that the level is finished once all of them are. Comments like these drift when the logic changes, and they can mislead more than they help. FadeInTween has the same kind of summary on its class.

I am removing the summaries outright rather than rewording them. The member names and the short bodies already carry the meaning. No code, signatures or behaviour change, so there is nothing for a test to pin down, and the build only has to compile as before. Other files get the same treatment. I should still check whether any doc generation or analyzer setting expects summaries on public members, since dropping them could raise warnings there.